When a document's VAT recapitulation states its reduced rate only at level D2, the reduced rate is not read from it. A default or stale rate is used in its place. The reduced rate should come from D2 as it already does from D1, so document VAT rates match the source data.

Today setVatRates walks the recapitulation items. An item at level "H" sets the basic rate when it has a non-zero Zaklad, or when no basic rate has been found yet. Only level "D1" feeds the reduced rate, under the same condition. When a document carries its reduced-rate lines at D2, that rate is dropped, and reduced probably falls back to the statutory rate. That rate can differ from the one the document actually used. The simplest fix is to let D1 and D2 both feed the reduced rate under the same rule. I could add a separate variable for D2, but the data model only has one reduced slot.

One edge case is a document with both D1 and D2 entries. The entry with a non-zero base wins, and the later one wins if both have bases, which follows the existing logic. The doc comment needs updating to match. Tests should cover a D2-only rekap with a base, D1 with a zero base next to D2 with a base, and H alone staying as before.